The poacher, boss, hornbill and tutorial tests only pass because they type `send` commands that deliver animation events by hand: the gunman's and grenade thrower's fire, the truck's throw, its next poacher's arrival, and the camp smash finishing. In the built scenes nothing raises these events, so the tests never show that a player could really get through. The events should fire on their own from the animation states that carry them, at the right moment. The tests should then play each level with taps, swipes, touches and waits alone, timed as a player would time them.

Today the test file's `Play` taps Play and waits a second. Each test then moves forward with relative waits, and wherever the game should act by itself it steps in with `send`. Examples are `send Gun_Poacher OnWeaponFire`, `send Grenade_Poacher OnWeaponFire`, `send Truck OnThrow hand`, `send Truck OnNextPoacherArrived hand` and `send Rhino OnCampSmashFinished`. The scene-building code even says so in its header comment: names have no spaces so that `send` can deliver the events. The scripts listen for these callbacks, but no animation state in the built trees emits them. Without the hand-typed command, a gunman never shoots and a thrower never throws.

The fix belongs in the scenes. I'll attach the events to the states of each enemy's animation tree with `StateEvents`. That means `OnMeleeAttack` on the melee and tutorial poachers' Attacking state, `OnWeaponFire` on the gunman's and thrower's Attacking state, and `OnTurnAndRun` on the runner's Active state, each at a fraction into the state. The truck's throw and poacher arrival and the rhino's end sequences need the same treatment, and I still need to look at those trees. I'll keep the no-space names, because `send` stays useful for poking things, and I'll rewrite the header comment to say where the events now live. Faking the events from the test side, for example by sending them on a timer, would just move the cheat around. The point is that the game plays itself.

Once the game acts by itself, relative waits become fragile. Each step's timing depends on the sum of every earlier wait, and a reader can't see when anything happens. I'll move `Play` into `GameRun`, have it record `Time.realtimeSinceStartup`, and add `At`, which takes steps like "14.2 swipe down". `At` runs the host to that many seconds after Play and then types the command, and a bare time just runs to that time. The number parses with the invariant culture so decimals don't depend on the machine's locale. The steps must be listed in increasing time; otherwise the amount to run comes out negative. A small `Charges(count)` helper swipes right and runs 1.6 seconds per charge, replacing the repeated loops.

The real gameplay changes what the tests must do. In the trap-and-spikes test, the gunman now fires on his own, so the rhino has to slide under his shot at 17.8 before jumping the poison at 21.5. Only then does the health count at the trap still read 2. In the first test, the gunman's shot and the grenade simply arrive during plain waits.

The truck now throws from its attack's animation event, so by 15.5 a grenade should exist with upward velocity. The rhino must jump it at 16.3, and each ram's next poacher walks in by his own event. The final boss run is rebuilt as a player would play it: a jump over the grenade, four charges, a jump over the obstacle, five charges, then six more. After that the smash's event ends the level, and a touch skips the tally. The hornbill test relies on the first poacher's strike landing on the hornbill by 15.5.

The level tests need the same treatment. `SmashCamp` becomes an end-sequence check that waits for the rhino's sequence state and then for Finish without any `send`. The first-level run becomes a full swiped playthrough that ends with 3 health. The tests should pin down health points, rhino and enemy states, and the grenade's upward velocity at the stated times. They should also check the truck's hit points after each round and that the game-finished panel appears. With those checks, a missing or mistimed state event fails loudly.